In the image review preview, the reference comparison card appears only for the frame marked as the compare reference. Any other frame that already holds a comparison result hides that result. The card should show for every frame that has a comparison result. The running state should still apply only to the reference frame.

Right now the card is gated by IsReferenceCompareReference(_selectedPreviewImage) ANDed with "has a ReferenceComparison or a compare is running". A non-reference frame whose ReferenceComparison is populated never passes the first check, so its result is invisible even though the data is there. The fix is to reorder the condition: show the card when ReferenceComparison is non-null, or when _isReviewReferenceCompareRunning is true and the selected frame is the reference. That keeps the running-without-result path tied to the reference frame, which still falls through to the spinner further down. Non-reference frames don't light up just because some compare is in progress. I'll update the comment to match.

Inside the block, previewReferenceSummary is already null for non-reference frames. So the summary stays reference-only, and the card renders with just the comparison. I should check that the card markup handles a null summary with a non-null comparison without assuming the reference. A test should cover three cases: a non-reference frame with a result shows the card, a non-reference frame during a running compare with no result does not, and the reference frame keeps its existing behaviour.